In the reward token spawner, the local that holds the horizontal spawn spread is named `riseAmount`. It has nothing to do with vertical rise; it is the half-width of the x range tokens spawn in. The name misleads anyone tuning spawn placement and should say what the value is.

The value is 8.0 minus the token's `RewardTokenMovement.Amplitude`. A random factor in [-1, 1] scales it to pick the spawn x. The y comes from the tracking camera, 20 units below it. The comment above already calls this a narrowed horizontal spread: with Amplitude 3 the x lies in [-5, 5] and the sway reaches ±8. The name `riseAmount` suggests vertical movement, which contradicts both the comment and how the value is used. I'm renaming it to `horizontalRange` and changing only its one use in the `ResetAndPlace` call.

I considered inlining the expression straight into that call. I'm keeping a named local instead, because it lets the comment refer to it and keeps the long placement line readable. The arithmetic and the spawn position stay the same, so behaviour doesn't change. I only need to confirm the old name isn't used anywhere else in the method. A test isn't really needed beyond the code compiling and tokens still spawning within ±(8 − Amplitude).